The agenda report and several agenda operations misbehave. In the report, each row's session start and end times are drawn from every date of the same subject and section, so a given day can show hours that belong to other days. The "(RECESO)" label goes on ordinary class sessions, while the real break periods go unlabelled. And when one of the agenda save or lookup methods hits an error that has no inner exception, the error handler fails itself, so the user never sees the real message. Each row should show its own date's times, breaks should be labelled correctly, and errors should always be reported.

The report builder groups the agenda data into cxFinal and then, for each group, filters datosAgenda to find the rows that supply HoraInicioSesion and the end time. The filter matches PeriodoID, CarreraID, SemestreID, MateriaID, TurnoID and SeccionID, but not Fecha. So datosTemp collects every date for that subject and section, and the first and last rows, whatever dates they fall on, become the start and end. For a subject taught on several days, a single day's row can show a start from one date and an end from another. I am adding b.Fecha == item.Fecha to the filter so each row only looks at its own date. The result still depends on input order, because it takes the first and last matching rows, and the comment above the filter still says so. I am only correcting the part about Fecha. Whether the rows within one date come in time order still needs a look.

The receso labelling uses cxListENTHorasClasesReceso, which is built from mpObtenerHorasClases with a filter on a.Receso == false. The name and the later use both mean break hours, and the label "(RECESO)" is applied when mpGetIdSesionRelativo returns the same SesionID. According to the comment, that happens when the id is found in the list. With the filter inverted, ordinary sessions get the label and breaks do not. The cause is just the wrong boolean, so I am changing it to a.Receso == true rather than flipping the comparison at the call site, and I am updating the comment so it names the true flag.

One edge case remains. As the comment says, a SesionID of 0 also passes the test, because the lookup returns 0 when nothing matches. That behaviour does not change here.

Six catch blocks in the file call ex.InnerException.Message. Many exceptions, for example ones thrown directly by validation or by code that does not wrap errors, have no inner exception. In those cases the handler throws a NullReferenceException out of the catch, and the caller gets a crash instead of a false, 0, null or intAgendaDetalleDiaID return with a message in appSession.ErrorMsg. I am using (ex.InnerException ?? ex).Message in all of them. That keeps the current preference for the inner message, which is probably what the data layer wraps, and falls back to the outer one. Walking the whole chain to the innermost exception is another option, but it would change which message users see in the cases that work today, so I am keeping to one level. The return values in each catch stay as they are.

Nothing outside this file should need to change, since signatures and return values stay the same. Callers that read ErrorMsg will just see a message where they used to get an exception.

Tests should cover these cases. A subject and section scheduled on two dates with different hours should give each date's row only that date's start and end. A set of class hours with some marked Receso should put "(RECESO)" only on those break sessions. And a method whose body throws an exception without an inner exception should return its failure value and add that exception's message to ErrorMsg, rather than throwing.